The keyed collection can let its key lookup and its item list drift apart. Removing an item that shares a key with a stored item but is not equal to it drops the key while the item stays listed. Removing through the non-generic IList interface skips the lookup and the change notification. With a sort comparer set, placing a value at an index often rejects positions that are in fact correct. Removals should keep both views in step and notify, and valid sorted placements should be accepted.

Today Remove(TItem) computes the key from the argument and removes that dictionary entry first. It then removes from _items by equality. An item that is not equal to any stored item, but has a matching key, deletes the lookup entry and leaves the list untouched. It even returns true and raises a Remove event with index -1. I will locate the item by equality, the same way Contains does, and return false if it is absent. I then take the key from the stored item at that index and delegate to RemoveKey, which probably already updates both structures and raises the event. This keeps one removal path. IList.Remove and IList.RemoveAt call _items directly, so they never touch _itemsLookup or notify. I will route them through Remove and RemoveKey as well.

The sort check relies on Math.Abs(BinarySearch(...)). As its own comment says, a miss yields the insertion point plus one, and the value being placed is usually a miss, so correct positions get rejected. Rather than patch the arithmetic, I will compare the value directly with its neighbours at index - 1 and index + 1. Because this path replaces the item at the index, it looks at index + 1. Equal neighbours are allowed because only a comparison result greater than zero throws, and the first and last positions skip the missing neighbour. Tests should cover several cases. Removing a key-sharing, non-equal item must return false and leave everything intact. IList removals must update the lookup and raise Remove. Placing a value at correct sorted positions, including both ends and ties, must succeed, and placing it out of order must still throw.